When the report panel opens, it always selects the "开单统计" (billing statistics) node. That builds and shows the sales view even for users who lack that permission. Users without the permission should not be shown that view when the panel loads.

Panel_Report_Load expands the tree and then unconditionally sets SelectedNode to the node found under the key "node_Bill". That raises AfterSelect, which builds and displays the sales view. Only after this does the permission-control region prune the nodes the user cannot access. A user without the 开单统计 power therefore briefly gets the sales content even though the node itself is later removed. The selection has to stay before the removal, because once node_Bill is gone, Find returns an empty array and [0] throws.

I'll keep the selection where it is and guard it with SysPowerManager.IsHavePower(SysPowerManager.开单统计), so it only happens for users who may see it. I'll also adjust the summary comment to say so. Without that power nothing is selected initially, so the panel probably opens empty. A test should confirm that AfterSelect doesn't fire for such users and still fires for permitted ones.